A few identifiers in the codebase are misspelled. In the select-owners dialog, a private field is called `mOwnablObject`, and in a service, locals are called `charactorInstanceComp`. These typos make the code harder to read and search. They should be corrected with no change in behavior.

In `SelectOwnersDialogController`, the private `GameObjectRef` field that holds the ownable object's game object is spelled `mOwnablObject`. It sits next to `mOwnableComp`, which is spelled correctly, so the mismatch is easy to trip over when grepping. The constructor assigns it from `ownableComp.gameObject`. The service code has the same kind of slip: local `CharacterInstanceComponent` variables are named `charactorInstanceComp` in the name, profession and related lookups.

I'll rename the field to `mOwnableObject` and the locals to `characterInstanceComp`. This is a pure rename. Because the field is private, any other uses are inside this class, and I still need to check that every reference in the controller is updated, not only the declaration and the constructor assignment. Since nothing else changes, the existing dialog and naming behavior should stay exactly as it is. A compile is the main check, and no new test is needed.